The data-access tests keep spelling out the same wrapping in full each time: they find the single INSERT into a bracketed table name and read its logged values. This hides what each test is actually checking. The tests should read a table's one insert in a single short, consistent call.

In this NomastDB test, and in many tests across the suite, checking a written row means wrapping the lone matching command in a LoggedInsert. The test first finds it with Sent("INSERT INTO [Nomast]").Single() and then indexes a column such as "TNO". The same long form is used for LogMast. Repeating the bracketed table name inside a SQL fragment is noisy, and a small typo there could match nothing or the wrong command. I'll put a protected helper on the shared test base that takes a table name, builds the bracketed INSERT text, asserts there is exactly one such command, and returns the LoggedInsert. Every caller then switches to it.

The behaviour has to stay the same. The helper still demands exactly one insert, so a missing or duplicate insert fails as before. The DataForHo check stays on Sent and Param, because that command has no bracketed table name. While I'm in the base class, the Row builder that is private to the voucher tests can move up there too, so other fixtures can share it.